The window class has small readability problems. The drag-to-move handler passes a bare magic number alongside SC_MOVE. The icon assignment carries a redundant cast. A local variable needlessly shadows the form's own tooltip field. These should be tidied so the window-dragging intent reads clearly, with no change in behaviour.

In the mouse-down handler, after ReleaseCapture, the code sends WM_SYSCOMMAND with SC_MOVE + 2 to the top-level control's handle. The 2 is the hit-test code for the caption, but nothing in the source says so, and the comment just repeats the bare number. I want a named HTCAPTION constant next to WM_SYSCOMMAND and SC_MOVE, with the value 2, and the comment updated to match. The arithmetic and the message sent stay the same. Where that constant lives probably needs a look. It should sit with the other Win32 constants, and it must not clash with any existing definition.

Two other cleanups follow the same spirit. The constructor declares a local ToolTip toolTip = this.toolTip, which only shadows the field. Dropping it means the following BackColor, ForeColor and OwnerDraw assignments hit the field directly, with identical effect. The cast on the favicon resource is redundant if the resource is already typed as Icon, which I should confirm. A test only needs to show that dragging the window and the tooltip styling still work as before.